Several comments in the PDF transform and formatted-content code refer to members that do not exist, such as RemoveSolution, ReplaceEditor and ResolveDisk. One comment also calls a width a height. Readers cannot follow these comments. They should name the real members and describe them correctly.

In the stroke-colour handling of this transform, two comments say the components are mapped in the space named by RemoveSolution. They also say that if RemoveSolution is none of RGB, CMYK or gray, the gray value stays 0. The code next to them actually branches on colorSpace.ProcessColorSpaceType after ConvertToProcessColor fills colorBuffer. So RemoveSolution is a wrong name, and it was meant to point to ProcessColorSpaceType. The fix is to put ProcessColorSpaceType in place of RemoveSolution and leave the rest of each sentence as it is, because the description of the behaviour still matches.

The same bad name appears in the CMYK-producing SetStrokeColor branch in another transform, so that comment changes the same way. In PdfFormattedBlock and PdfFormattedTextBlock, ReplaceEditor should be LayoutWidth and ResolveDisk should be Merge. The m_LayoutWidth summary should also say "width", not "height". These are comment-only edits, so no behaviour changes and there is nothing new for a test to pin down.